In the MallMiniGame code, managers such as POIController, Mall, GameState and IngredientsManager are still reached through the generic `Singleton<T>.Instance` accessor. Every call site should reach each manager through its own `Instance` property instead. This gives one consistent way to access them across the mini-game.

In this POI behaviour, `Singleton<POIController>.Instance.GetEatIngredientPOI()` is compared against `this`, and `Singleton<Mall>.Instance.gameEnd` is one of the conditions that ends the eat-ingredient state. When that branch fires, it clears "EatIngredient" and `BTAction_Mall.npcControllerStealIngredient`. The rest of the mini-game is moving to each manager's own `Instance` property, so `POIController.Instance` and `Mall.Instance`. This file has to follow along so the accessors stay uniform. It is probably also needed if the generic wrapper stops being the way these types are reached.

I'm only swapping the accessor, so the conditions and side effects stay exactly as they are. What I still need to confirm is that `POIController` and `Mall` actually expose a static `Instance` that resolves to the same object the generic accessor returned. If they didn't, the comparison against `this` or the `gameEnd` check would behave differently. A quick check that the eat-ingredient POI still releases its NPC once the game ends should cover it.